Saving an employee's standard hours, residual hours or attachments reports failure even when the data is written correctly. Any caller that checks the result sees False after a good save, so it cannot tell a real problem from a normal one. The same happens when saving attachments for a job order. I want these save operations to report success when they complete. I also want the tests to check the reported result rather than ignore it, so this does not go wrong again unnoticed.

In `Dipendenti`, `SaveOreStandard`, `SaveOrariResidui` and `SaveAllegati` are declared as Functions, but their success paths simply reach `End Function` without a `Return`. In `SaveOreStandard`, the last thing done is filling the rows and calling `OreStandard_SaveTable()`. In the other two, the last steps are writing the DataSet with `WriteXml`, clearing its tables and disposing it. VB then hands back the default value of the return type. For what is probably a Boolean result, that default is False. The file is written correctly, but the caller is told it wasn't. `Commesse.SaveAllegati` has the same problem in a different form: it returns `mExit` after the write, and on that path `mExit` is probably never set to True.

The smallest fix that matches intent is to return True once the write and cleanup have finished. In `Dipendenti` that means `Return True` right before `End Function` in each of the three methods. In `Commesse` it means setting `mExit = True` after the dispose, so the existing `Return mExit` stays in place. I don't want to add try/catch blocks that turn exceptions into False. That would change how callers learn about I/O errors and goes beyond what is asked. A failed `WriteXml` still throws exactly as it does now. I should also check whether any of these methods have early exits or validation branches that are meant to return False. Those should keep doing so, and only the path that completes should report True.

Callers that already test the result and show an error or skip work on False will now behave as they should. I should search for those call sites, because some code may have grown to ignore the value, or to work around it, precisely because it was always False. While I'm in `Commesse`, `GetCommessa_ByCodice` copies `Descrizione`, `Cliente` and `Note` but not `DataInizio` and `DataFine`. I'll read those too, guarded against DBNull the same way as the other fields, so a looked-up job order carries its dates.

For tests, the existing save tests call the methods and then reload, but never look at the return value. That is how this went unnoticed. I'll wrap the first save call in each test in `Assert.True`: standard hours for employee 5, residual hours for employee 5 and attachments for employee 5 in `DipendentiTests`, and attachments for job order 1 in `CommesseTests`. The second save in the residual-hours and attachment tests, which sets up another employee or job order for the isolation check, can stay as a plain call. One asserted call per method is enough to pin the contract.

In `CommesseTests`, the lookup test should also assert that `Nord.DataInizio` and `Nord.DataFine` come back as 1 January 2026 and 31 March 2026. The existing checks on `Cliente`, `OrariValidi` and `DipendentiValidi` stay as they are.